The demo program's console output does not show the coordinates of the model text's location point. It should print readable X, Y and Z values after placement, after setting the point, and after moving it, so anyone can see whether those operations worked.

Right now Main interpolates location.Point straight into three Console.WriteLine calls. That relies on XYZProxy's ToString. Since the output needs fixing, ToString probably either isn't overridden or doesn't give the components, so the lines likely print a type name instead of coordinates. That makes the demo useless for checking whether setting the point to (4, 2, 0) and then calling Move with (1, 1, 1) actually changed anything.

I could override ToString on XYZProxy, but that belongs to the proxy layer and could affect other callers. I'll keep the fix local with a small private static helper in Program that formats X, Y and Z as "(x, y, z)", and use it in all three messages. The helper reads whatever location.Point returns, so if the proxy returns null there, the demo will throw. That still needs a look. A check of the output should confirm that the second line reads 4, 2, 0, and that the third reflects the move if Move reports true.